The tests are labelled by the issue and job numbers they were written under ("Issue 6, job 7" and similar), which tell a later reader nothing about what they cover. They should be described by the feature they exercise, and each test should state plainly the single case it checks.

This file's header comment opens with "Issue 6, job 7:". The sibling classes are being renamed by topic: Issue5Tests becomes AccountTests, Issue6Tests becomes ModelsTests and Issue8Tests becomes DatasetsTests, and their headers lose the issue numbers. So I drop the prefix here and keep the description of PredictionFrame placed on a page the way a caller would place it.

OtherwiseShowsTheStoredImage is currently a Theory over "m1", a classifier, and "m2", a detector still showing its stored image. The body then sets an Inference with a png extension and saves a two-colour picture under its StorageName. The case that matters for the frame is a detector that has no detection yet, so I make the test a Fact on "m2" and put that intent in a comment above it. I'm dropping the classifier row, probably because it only repeats the same path. Before I remove it I need to check that nothing else relies on the classifier showing the stored image, or that some other test covers it.

Whatever else happens, the test must still pin down that the frame shows exactly the saved picture, red on the left and blue on the right.